The HIS menu entries for routine/template services, automatic services and admission reasons should lead to each clinic ward of the user's work place, and open that ward's page with its data. The admission reasons table also needs its active/inactive state to come through; today the JSON key for that field does not match the column the table reads. Both paths need tests so they stay working.

The reasons view model serializes IsActive under the full caption "وضعیت فعال / غیر فعال". The comment there ties the key to the display text. The reasons table (AdmissionReasons/_Table) probably reads a column named "وضعیت", so the state comes back empty. The simplest fix is to change the JsonPropertyName to "وضعیت" and leave the Display name alone, so the form caption stays as it is. I'll reword the comment so it names the table as the consumer and doesn't claim the key follows the caption. In the catalogues test, after fetching GetData, I'll check that "وضعیت" appears with the lowercase boolean of reason.IsActive.

For the menu, I want one test that covers all three entries together: "تعریف خدمات روتین / الگو", "تعریف خدمات خودکار" and "علت مراجعه". It adds a Clinic-type ward under the first centre, loads /UserPanel/WorkTable, and pulls each entry's href from the page by its label. It follows that link and checks it returns OK, then checks the landing page links to /HIS/{controller}?LocationId={ward.Id}. Then it opens that ward page and checks it points its data source at GetData with the same LocationId. The casing of the GetData URL may differ, so that check should ignore case.